The finder form's event wiring is hard to follow. The settings button, source panel, database option, search button, result grid, context menu, timer and form lifecycle events all hook into handlers with short, meaningless two-letter names. Anyone reading the constructor cannot tell which handler does what without jumping to each one. We want each handler to have a name that says which control and event it serves, in the usual WinForms style. The form must behave exactly as it does today: clicks, sorting, copying, dragging, shortcuts, timer and closing.

The constructor wires every control event to a handler named eq, er, es, et, eu, ev, ew, ex, ey, ez, fa, fb, fc, fd, fe, ff, fg, fh and fi. The context menu's "Copy files" and "Copy paths" items use ey and ez. The bodies sit in another part of the form. They are small and clear: eq calls ShowSettings, er calls LayoutSources, eu sorts unless column 0 or a scan is running, ev supplies virtual cell values, fa handles right-click menus and drag start, fd handles Ctrl+C. The names say nothing about any of this. Some use parameter names like _x and _x1, and the catch variable ex inside the mouse-move handler reads as if it relates to the ex handler, which it does not. The cause is just naming. No logic is wrong.

I'll use the standard control_Event pattern: settings_Click, Grid_CellValueNeeded, copyFiles_Click, timer_Tick, FinderForm_Shown, FinderForm_FormClosing and so on. It is what the designer would produce, so it matches what WinForms readers expect. I'll change names only. Bodies stay as they are, so the column 0 check, the scan==null guard and the drag threshold stay the same. Where a signature had placeholder parameter names, I'll use sender and e. Other handlers keep s or sender, which is harmless.

Declarations and subscriptions must change together or the build breaks. That means the definitions for fe through fi, the timer, shown, status text and closing handlers, need the same rename as the ones I'm touching now. I also need to search for any other references to the old names. A test should confirm the project builds and the behaviour is unchanged: the menu items still copy files and paths, header clicks still sort except on column 0 or during a scan, Ctrl+C still copies, and drag still starts past the threshold.